The save-data code in Level15 locates the per-level star table and the per-level 10-character score records through MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. By their names, these constants are gameplay star limits, not positions in the save string. The same pattern appears in other level scripts. If anyone retunes those star values, the save layout silently shifts and existing saves break. The save offsets should be fixed in their own right, at the positions the format actually uses, so gameplay tuning can never move them. Saved output must stay byte-for-byte the same as today.

Right now the routine that rebuilds the save string in Level15 walks stringSaPodacima in fixed segments. It copies from 100 + 2 * UKUPAN_BROJ_PREDMETA up to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED. It then writes one star digit per level starting at that constant and copies onward from a hard-coded 420 (or 636 after the item-index rewrite) up to MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. Finally it emits a 10-character record per level starting at that second constant. The loader reads the current level's star digit at MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED + (brojLevela - 1). So two constants whose names describe star thresholds are really acting as file offsets.

The cause is reuse of a constant purely because its value happened to match. The code comments already give it away. They say the star table "starts at" that constant and that 420 only works if the constant plus UKUPAN_BROJ_NIVOA equals 420. That ties the save format to a tuning knob. The same thing is happening elsewhere. Level12 uses the same two constants for the same offsets. Several scripts divide time by UKUPAN_BROJ_PREDMETA where they mean 60, and a Level13 comment even notes that it "is 60". Some hint star sizes in Level13 are also seeded from unrelated constants. I am fixing those alongside this, but in Level15 the concern is the save offsets.

I am writing the offsets as plain literals, 300 for the star table and 1000 for the per-level records. Behaviour must not change, which probably means those constants currently hold exactly those values. I still need to confirm their definitions before I rely on that. One option the code itself suggests is to introduce dedicated layout constants. The surrounding format, however, is already spelled out in literals: 100, 420, 636, 1000 + 10 * i. Literals keep the layout readable in one place and match how Level12 is being treated. Either way, the essential part is cutting the dependency on the star-tuning names.

Several edge cases follow from the layout. The 420 resume point still assumes 300 + UKUPAN_BROJ_NIVOA == 420, and 636 assumes 600 + 3 * UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE == 636. Those assumptions are unchanged, and the comments should state them against 300. The first copy loop still depends on 100 + 2 * UKUPAN_BROJ_PREDMETA being no greater than 300. The seven-digit decode of a best score reads record positions 0 through 6 at 1000 + 10 * i, and the untouched branches copy all ten characters verbatim. Every one of those index expressions has to move together, or a single record goes out of alignment. The loader's star read also has to use 300, or it reads and writes different offsets. It still requires brojLevela to be at least 1.

Every reader and writer of this save string has to agree. That covers this method, the load path further down in Level15, Level12's matching routine, and probably other level scripts that are not part of this edit. I should search the project for any remaining use of the two MAX_BROJ_ZVEZDICA constants as indices and for any other place that slices the save string. Any place left on the old constants would break the moment someone retunes them.

A test should feed a known save string through the rebuild for a given level, in both the levelZavrsen == 1 and not-completed paths. It should assert that the output is identical to what the current code produces. It should also check that the current level's star digit only rises, that the best score replaces the record only when strictly higher, and that the loader reads back the digit at 300 plus the level index. That pins the format down independently of the star-threshold values.